The mission-fail-after-trigger graph checks the wrong airplane for a crash. Instead of the controller captured when the trigger interaction fires, it checks a separate player airplane controller variable. The crash check should use the captured controller, so the mission fails or continues according to that airplane's state.

Relay_In_6 currently assigns local_PlayerAirplaneController_AirplaneController to logic_uScriptAct_CheckAirplaneCrash_airplaneController_6. It then calls In on the crash-check action and branches on IsntCrashed. The doc comment says outright that this is not the controller stored by Relay_In_12. That means the check can run against a controller that was never set for this interaction, or against a different airplane. Relay_In_12 probably stores the interacting controller into local_5_AirplaneController. So the fix is to read local_5_AirplaneController in Relay_In_6, and to update the summary so it says the controller now comes from Relay_In_12.

I prefer changing the read site over rewiring Relay_In_12 to write into the player variable. That other variable may be used elsewhere in the graph. The rest of Relay_In_6 stays the same: the early return and the IsntCrashed branch. One edge case remains. If Relay_In_6 can fire before Relay_In_12, local_5_AirplaneController may be null, and I still need to check how the crash action handles a null controller. A test should trigger the interaction with a specific airplane, crash only that airplane, and assert that the crash branch is taken.